TubeScan has no way to reach its telnet command server when it runs on its own. The executable should start that server whenever its config file gives an address in the TelnetAddress app setting, together with TelnetPort and, where wanted, TelnetLogin and TelnetPassword. Without that address it should behave as it does today, so operators opt in from configuration rather than a rebuild.

Today the program's entry point parses the arguments, creates the services, runs ServiceExtensions.InitializeAll and returns 0. Nothing in that path starts a CommandServer, so the server only exists in tests that build it by hand. I plan to read TelnetAddress from ConfigurationManager.AppSettings after initialization and return early when it is null. Otherwise I create the commands nothing else creates, SettingsCommand and LicenseCommand, and start the server on the parsed address and port with the login and password settings. The settings command runs its calls on the starting thread, and the doc comment should say so.

The test has to prove that the real executable picks up its own config. Setting app settings inside the test host would not show that. So I run TubeScan.exe in a fresh AppDomain whose ConfigurationFile is a temp file holding a free port. In that domain TubeScan is the entry assembly, so `version` should report "Product: TubeScan". The test asserts an exit code of 0, connects a Peer, waits for the banner and prompt, and checks that reply. Afterwards it unloads the domain and deletes the file. In the existing dispatcher-based test I make the UI thread a background thread and drop the Join. That thread then probably cannot hold up the test run if shutdown is slow.